The workbook class exposes its sheet collection under three names, `Worksheets`, `worksheets` and `_worksheets`, plus a lowercase `xflist` alias for its format list. Each worksheet also makes its page-setup backing field public next to the `PageSetup` property. This makes the object model confusing, invites inconsistent use, and leaves internals open to outside code. I want one canonical sheet-collection name and the redundant aliases gone. Worksheet page setup should be reached only through its property. The XLSX writer, reader and everything else must keep producing and reading the same output.

Today the workbook class has `Worksheets`, `worksheets` and `_worksheets`, and all three return the same `_sheets`. It also has `xflist`, which returns `_XFList`. The XLSX writer mixes these. Its workbook-view code reads `FBook.worksheets._firstsheet` to decide whether to emit `firstSheet`. The sheets loop, the defined-names loop, `Store_WB_PrintArea`, `Store_WB_PrintTitle` and `StoreWorksheet` all index through the lowercase alias. The styles code tests `FBook.xflist.Colors.PaletteIsChanged` before it writes the indexed-colors block. None of this is a bug in behaviour, because every alias returns the same object. The problem is that three names for one thing make it unclear which to use.

I'm settling on `Worksheets` as the one name. It matches the Excel-style naming the rest of the object model uses, and the reader's `PostProcess` already uses it for `Count` and activation. So I'll delete `worksheets` and `_worksheets`, and once callers move off them the compiler will catch anything I miss. For the format list I'll delete the `xflist` alias. The writer will then read `_XFList` directly. That field name suggests internal storage, but this writer already works at that level and there is no public equivalent I want to invent. The alternative was to keep `xflist` and rename it to something public-looking. That would only add another surface, so I'm not doing it.

In the writer, every `FBook.worksheets` becomes `FBook.Worksheets`. That covers `_firstsheet`, `Count`, the `[wi].SheetID` lookup for per-sheet defined names, the print-area and print-title lookups, and `FSheet` assignment in `StoreWorksheet`. Both palette references become `FBook._XFList`. The logic stays the same: `firstSheet` is still written only when `_firstsheet > 0`, the palette is still written only when `PaletteIsChanged` is set, and sheet indexing is still 1-based. Note that `_firstsheet` is still read directly off the collection here. That field stays accessible from the writer, so I leave it alone.

Other files need the same treatment. The reader calls `_book.worksheets.SetFirstSheet`, and that should become `Worksheets`. When it handles `_xlnm.Print_Titles`, it reaches into `_book._worksheets[...]._pagesetup`. I want to make the worksheet's `_pagesetup` field private, so that call has to go through the `PageSetup` property instead. I should probably grep for any other `_pagesetup` users outside the worksheet class, plus any remaining `xflist`, `worksheets` or `_worksheets` references in the project. Some may live in the BIFF writer or helper classes, and the build will flag them.

One edge case is making sure the `PageSetup` property returns the same instance as the field and not a copy. If it returned a copy, `SetPrintTitles` would stop taking effect. I'll check its getter before I rely on it. Print-title parsing is the only place the reader mutated the field directly, so that is the path most at risk. I also need to check that nothing outside the core namespace used the lowercase aliases as public API. If something did, removing them is a breaking change for those callers, and I accept that for a cleaner surface.

For tests, I'd round-trip a workbook that has a non-zero first sheet, print areas with and without a sheet prefix, and print titles on both rows and columns. I'd also include a per-sheet defined name and a modified palette. Then I'd check that `firstSheet`, the `_xlnm` names, the per-sheet names and `indexedColors` come out the same as before. Reading back print titles should populate `PageSetup.PrintTitleRows` and `PrintTitleColumns` on the right sheet.